A league made with Create New cannot be used everywhere a hand-edited league can. Its teams lack the alternate foreground colour setting and the double-header innings setting that the game board reads. The board then gets blank values, and Import All Colors does not treat such a league as a source. Bringing a league file up to date should fill in these per-team settings where they are missing, so a newly created league plays and imports like any other.

UpdateBBFile already walks TEAMDATA 1 to 80 and calls AddStatsNodes for each team, so that older or freshly created files gain the PITCH, HIT and FIELD stats nodes. It does nothing for other team settings. The board reads optionInningsDoubleHeader with Val, so a missing attribute comes back as 0. It also reads FGKOLOR@alt, which a Create New league probably never writes. I'll do the fix in this same loop, after AddStatsNodes. If a team has no optionInningsDoubleHeader, I copy its optionInn value so double-headers default to the regular inning count. If FGKOLOR exists but has no alt, I give it an empty alt. I skip a team when its TEAMDATA node is missing, and I skip the colour when FGKOLOR is absent, rather than create one. Existing values are never overwritten, so hand-set double-header innings and alternate colours survive.

Other changes go with this. The board must skip the double-header lookup when there is no game today, as in an exhibition. The toolbar Board Game must reset StatsFile and set TypeOfGame to EXHIBITION. Tests should pin down two things: Import All Colors copies FGKOLOR from a Create New league, and a Create New league plays a full AutoPlay exhibition to compiled stats using its home double-header innings.